The layout designer has no stable name for a command-bars layout. The name should come from where the layout sits. A layout in no collection should be named as the top-level one, a root layout by its index with a prefix, and a child layout by its index alone. Separately, the owner the layout reports through the IJanusLayout interface is too narrowly typed.

Today the layout keeps a parentCollection pointer, which the collection's insert, remove and clear hooks keep in step with membership. It also reports IJanusLayout.Owner as an IJanusControl, resolved through the parent chain via CommandBarsLayoutOwner. The designer needs a name for each layout, and that name follows from the layout's position. I am adding an explicit IJanusLayout.DesignTimeName with three cases. With no parentCollection it returns "TopLevelLayout". With a collection but no ParentLayout it returns "Layout" plus the index. Otherwise it returns the bare index. Owner becomes object, which probably matches a loosened interface member. I would build the name from the collection pointer rather than the layout Key, because the tree-building designer code already uses the index for its labels.

Other designer code is moving from layout.Parent to GetParentCollection() and from IsChanging to IsCurrentLayout, so those members need checking. A test should cover all three naming branches. It should also check that removing a layout drops it back to "TopLevelLayout", and that inserting a layout earlier in the collection shifts the indices of the ones after it.